The statistics state-machine code no longer builds and is hard to follow. The base class declares its abstract save/restore and dispatch hooks under one set of names, the derived state machines override them under different names, and the shared save/load routine calls single-letter methods and a single-letter field whose purpose can only be guessed. The hook names should agree across the base class, its derived classes and the save/load code, and should say what each hook does, so that overrides really bind, the project compiles, and the save/restore flow can be read and maintained.

Right now the save routine stores `lastEventId` in a field called `y`, asks `C()` for a list of paths, and for each path calls `D(item)` to get an object to write, skipping nulls so the old files stay on disk. The load routine calls `C()` again, feeds each loaded file to `E(...)`, and returns `y`. It tries the primary files first, then the backup set with `File_ExtentionBackup` placed before the extension, and finally falls back to `F()`, returning 0 if that throws. The comments already explain the roles: `y` holds the last event id, and it is read back after `E` has consumed every file. The single-letter names are unclear, and they do not line up with anything the derived classes provide.

The actual breakage is a mismatch. The abstract base declares `GetContactsForMetricsCalculation`, `GetPeakValuesForDispatch`, `SetPeakValuesFromDispatcher` and `GetLastLogonEvent`. One derived class overrides `GetSyncFilePostfixes`, `DeserialiseSyncObject`, `SerialiseSyncObject`, `LoadCurrentProgress` and `AddSystemReset`. Another overrides `ResetAllElements` and `SendAllValuesToDispatcher`, while this class offers a virtual `SendDispatcher`. None of these overrides match a base member, so they cannot compile. I am picking one name per hook, based on what it does, and using it everywhere: `GetStateMachineFilePaths`, `GetObjectFromPath`, `RestoreObject`, `GetRestoreDate`, `StateMachineReset` and `StateMachineSendDispatcher`. The field becomes `m_LastEventId`. I am not keeping the existing override names. "SerialiseSyncObject" is really a restore step, and "GetContactsForMetricsCalculation" returns file paths, so keeping either would carry the confusion forward. I am also not adding aliases, because two names for one hook is exactly the problem.

Behaviour has to stay the same. The event id must still be assigned before paths and objects are collected, because it is part of what gets saved. The load must still return the field's value after the restore loop, so the id comes from the files and not from the argument. Partial primary loads still fall through to the backup set. The monitoring messages keep their current arguments. The comments here still say `y` and `E`, so I will update them to match. Several hooks now share their names with their parameter types (`StateMachineReset`, `StateMachineSendDispatcher`). C# resolves the type in the parameter position, but I need to check that no method body refers to the type in a way that would now bind to the method.

Every other derived state machine, and any other caller, has to be moved to the new names as well. `base.StateMachineSendDispatcher(...)` in the override has to reach this virtual. The reset override in the logging class is still written only when `WriteLogEvents` is enabled, and that stays as it is.

A test should do a save and then a load, and check that the returned id equals the saved `lastEventId` and that each derived override actually runs. It should delete a primary file and confirm that the backup set is used. It should remove both sets and confirm that `GetRestoreDate` decides the result, with -1 when no progress file exists, and 0 when the fallback itself throws.